The data-access code has small bits of noise that make the SQL-building and parameter code harder to read. One is a pointless empty-string concatenation after the order-by column. Another is redundant object casts on parameter values. These should go without changing any query's behaviour, so the code is easier to maintain.

In the list query, the order clause is built by appending " order by " plus filedOrder plus an empty string. The trailing empty string adds nothing, so I drop it. In the proposal query, each SqlParameter value is wrapped as (object)(x ?? ""). Since proposalStatus and userName are probably strings, the coalesced value is already a string and binds to the object-valued constructor. The cast is noise, and both values stay non-null either way. I keep the ?? "" fallback rather than switching to DBNull.Value, because that would change what the WHERE clause compares against for a missing value.

The same empty-string concatenation appears in a sibling data-access class, and I fix it the same way there. The risk with this cleanup is overload resolution. I should confirm the constructor still picks (string, object) and not the SqlDbType overload. A test should check that both queries return the same rows as before, including when proposalStatus or userName is null.